The codebase has spelling mistakes and vague names that make it hard to read and search. The nested wind and weather type is spelled "Nautre". The cargo total method is "ClaculateCurrentCargo". The French-ship quest flags use "destory". The enemy cannon range offsets say "Rage" where they mean "Range". In the player ship's broadside firing code, the locals are called "middle", "mid" and "offsetMatrix", but they actually hold a velocity, a rotated offset and a spawn position. These should be fixed across the project so the names say what they are, and gameplay must stay exactly as it is.

In this file, the player ship reads the wind through MainDatabase.Nautre.windDirection when it works out speed. It takes the wrapped heading-to-wind gap with Math.IEEERemainder, takes its absolute value, and divides speed by half of it. The firing code for each side builds three cannonballs. For each one it computes a launch vector, rotates a fixed offset from GameObjects by the ship's rotation, and adds that to sprite.Position to get the start point. It then passes both into a new Cannonball and adds it to MainDatabase.Cannonballs.cannonBalls. The launch vector uses heading minus 1.4 on the left side and heading minus 1.65 plus π on the right.

Nothing is broken in behaviour. The problem is readability. "Nautre" is a typo in the struct name, and every caller has to repeat it. The firing locals are misleading. "middle" is a velocity (direction times BasicShip.cannonBallSpeed). "mid" is the rotated side offset. "offsetMatrix" is not a matrix at all but a world-space Vector2 position. Anyone reading the broadside code has to reverse-engineer what each one means.

I'll rename the struct to Nature in the database and update every reference. In this file that is the speed calculation. Elsewhere it includes the enemy ship's speed code, the cloud sprites that take their heading from the wind, and the battle setup that randomises windDirection. In the firing blocks I'll use fireVelocity, sideShift and fireStartPosition. I considered a bigger cleanup that pulls the three near-identical spawns into a helper, or computes the velocity once instead of recomputing the same expression before each ball. The code clearly invites that. But it changes structure, and it could hide a behaviour change inside what should be a pure rename. So I'm keeping the statements one-for-one and only changing identifiers. A later refactor can fold the repetition.

Other renames belong in the same sweep so the project compiles in one step. ClaculateCurrentCargo becomes CalculateCurrentCargo, and its callers in the cargo and ship windows need updating. destoryFrenchShip and destoryedFrenchShip become destroyFrenchShip and destroyedFrenchShip, with their doc comments fixed. The enemyShipCannonRage offsets become enemyShipCannonRange. The enemy collision matrix "wheelMatrix" becomes enemyShipMatrix. The boarding casualty count "j" becomes playerKilled. Because these are public static members and a public struct, any missed reference fails the build, which is a useful net. Before finishing I'll still search for "Nautre", "Claculate", "destory" and "Rage" across the whole project. String-based uses such as serialized save keys or reflection would not be caught by the compiler, and I need to check whether any exist.

On edge cases, the divide-by-zero comment about a zero wind gap still holds, because the expression is unchanged apart from the type name. The ammo deduction and the fireWaitRight reset after each volley are untouched. The quest flags probably live in static fields. If anything persists them by field name, renaming could break old saves, so that needs a look.

For tests, the key thing to pin down is equivalence. For a fixed sprite.Position, sprite.Rotation and windDirection, the computed speed should match the current value. Each volley should also add exactly three Cannonball entries, with the same start positions and velocities as today on both sides. A build-level check that no old identifier remains is also worthwhile.